The invoice screen still calls the old Sila-branded error details dialog. That dialog is being renamed under the product's new name, so every failure path on the invoice form has to point at the renamed dialog. Otherwise the project stops building, or the form keeps depending on a name that is going away. Users should see the same Arabic messages and details with no change in behaviour. This covers item ratios, serial numbers, drafts, posting, checkout and display reads. Only the dialog's name changes.

In this part of FrmFatora, the item-ratio code reports three failures through FrmSilaErrorDetails.ShowFailure. The first is when RefreshResult carries an error message or the schema is not ready. The second is when SilaInvoiceDraftTools.OpenWithHeader throws. The third is when replacing the ratios fails. Each call passes a user-facing Arabic message, an exception, a context key such as "Invoice.ItemRatios" or "Invoice.ReplaceItemRatios", the form itself, and two trailing strings. The other FrmFatora partials make the same kind of call from the posting, serial-number, checkout, display-read, details-load, delete, cost-update and draft-save paths. The error dialog is taking the Velrato name, so each of these references has to become FrmVelratoErrorDetails.

I am doing a plain rename at each call site. I am not adding an alias or a wrapper that keeps the old name alive, because that would leave two names for one dialog and hide the rebrand. The arguments stay exactly as they are. The messages, context keys and control flow stay the same too: Exit Function after the OpenWithHeader failure, Exit Sub in the serial handlers, Continue For in the delete loop, and Return False in the draft helpers.

One delete-path call passes only five arguments. That is probably fine because the last parameter is optional, but I still need to confirm that the renamed ShowFailure keeps the same signature and defaults. SilaInvoiceDraftTools keeps its name here. Whether it should be renamed too is a separate question that still needs a look. I also need to search the whole project for any other FrmSilaErrorDetails references, beyond the FrmFatora partials.

A test should confirm that the project builds with no reference to the old name. It should also confirm that a forced failure on one of these paths still shows the same message and context key. A ratio refresh error, for example, should still leave the previous ratios untouched.